The form's public boolean that stores whether pages print in landscape orientation is called IsCustomFont. That name has nothing to do with fonts. The page setup dialog, the print dialog, the per-page query handler, settings load and save, and the UI test all read or write orientation through it. Anyone reading the code is likely to think it controls font selection. Please rename the field to Landscape so the name says what it holds. Printing, page setup and the saved p_landscape setting must behave exactly as they do today.

The field is declared as a public bool next to CellFont, DoubleWidthFont and FontSize, which is probably why it reads as a font flag. Every use of it is about page orientation. pageSetupButton_Click copies it into pageSetupDialog.PageSettings.Landscape before showing the dialog and reads it back on OK. The print path feeds it into printDocument.DefaultPageSettings.Landscape and printDialog.PrinterSettings.DefaultPageSettings.Landscape, then stores the dialog's choice back into it. printDocument_QueryPageSettings sets each page's orientation from it. Settings load it from p_landscape and save it back to p_landscape. So the behaviour is right and only the name misleads.

I'm renaming the field to Landscape and leaving the persisted setting key p_landscape alone. Changing the key would drop every user's saved orientation for no gain. I thought about a property that wraps the old field, or a shim that keeps IsCustomFont as an alias. A plain public field is what the code already uses, and keeping two names for one value would keep the confusion alive, so a straight rename is better. A Landscape member on a Form-derived class shouldn't clash with anything on Form, but the build will confirm that.

Because the field is public, every reference has to move together: the declaration, this printing file, the settings save and load code, and the test that asserts on form.IsCustomFont after clicking OK in page setup. I still need to search for other uses, including reflection-based test helpers that reach members by string name, and any remaining IsCustomFont references. The existing test already covers what matters. After page setup is accepted with landscape on, form.Landscape is true and form.PrinterName matches the queue. The print-preview path continues to run with the same orientation.